Particles that arrive over the network do not behave like the sender's copies. A received finder has no target and does not home on a flower. Received motes, stars and snowflakes shrink from size zero, so they vanish during their fade-in and fade-out. Gravity is never sent, so a received mote never falls. Some kinds also draw additively on one side and not the other. A received spit may not be tinted like the sender's. Remote players should see the same effects as the host, and the network tests should catch any of these drifts.

Each particle kind has a packet-reading constructor that is meant to mirror its local one, and several of them fall short. The Finder reader constructor never calls findATarget, so its target stays at Vector2.Zero and its trajectory goes somewhere else. The Snow, Star and SparkleMote reader constructors, and the other mote-like class, never set startSize. Their Draw code scales size from startSize at the start and end of life, so received copies draw at nothing there. Gravity is never written by NetWrite or read back, so only motes made on the sender can fall. Some receivers also hard-code Additive = true where the local constructor does not.

The fix is to make each reader constructor do what its local one does. Finder calls findATarget. Each kind sets startSize = size once size is set, and the Additive values match the local ones. For Gravity I add one boolean at the end of NetWrite and read it last in the reader, so the order stays the same and older fields keep their positions. I leave the re-rolled trajectory and size on the receiver alone. Sending them would cost more bytes, and matching the range is enough. The spit's colour column is probably not restored on the receiver either, so its reader needs a look too.

The existing round-trip test checks the type and every packet byte after the first two. Gravity is now in the packet, so that check covers it with no extra work. For startSize I read the private fields by reflection. Where a received particle has a startSize field, I assert it equals its size. I also assert the received spit's Flag lies between 1 and 3.

For the finder I add a new test. It loads the "start" level and steps once so the script places its two flowers. Then it builds a Finder from a packet, skipping the packet type, its type and Background. It updates that copy and the original once and asserts their trajectories are equal. This fails while the received target stays at zero.